Under Mono on Linux, two things in the main scanner form go wrong. Clicking a link that should open a web page in the browser does nothing. Scanned pages are laid out using the window's outer size rather than its usable inner area. Links should open in the user's browser, and pages should fit the client area.

When a URL is non-empty, the form calls Process.Start(url, null) to open it. On Mono 6.8 a URL passed this way is never handed to xdg-open, so no browser opens. I want to start xdg-open myself with the URL as its argument. The other option would be to rely on UseShellExecute or some other ProcessStartInfo setting, but as far as I can tell Mono does not route that to xdg-open either. The activation form's Buy button uses the same call, so it needs the same fix. A short comment at each spot will explain why xdg-open is called directly. Tests can put a fake xdg-open script first on PATH that logs every address it receives. They should check that the exact URL ends up in that log.

When a scanned page is added, it is built with this.Size. That value includes the title bar and borders, so the page is sized against the outer frame. Using ClientSize gives the area that is actually usable. Test helpers that build pages by hand should also pass form.ClientSize so they match. A test could check that rotating, shading and deleting pages still behave correctly with this sizing.